The PEGI and ESRB enums in Gizmo.DAL.Entities have no members, so an app can't be given a real PEGI or ESRB age rating. Both should list their standard rating categories, each tagged with its minimum age, so ratings can be stored and age checks can work.

Right now PEGI and ESRB are declared with empty bodies. Any property typed with them can only hold an unnamed integer value, and nothing ties a rating to an age. The file already declares an attribute, limited to fields by AttributeUsage, that looks meant to hang an age on each enum field, and I take AgeRating to be that attribute with a settable Age property. So I'll fill in the PEGI levels 3, 7, 12, 16 and 18, and the ESRB categories EarlyChildhood, Everyone, EveryoneTenPlus, Teen, Mature and AdultsOnly, each with its age. That keeps the age next to the name. The other option is to encode the age in the enum's numeric value, but that would conflate storage with meaning.

I'm leaving the numeric values implicit, so they count from zero in declaration order. If these enums are stored as ints, that order now matters and must not be reshuffled later. I still need to check whether any mapping or stored data already assumes particular values. A test should read the attribute off every member of both enums and assert that each one has an age and that the ages match what was declared. That way a member added later without an age gets caught.